In the example window, a drawing tool chosen in the tools box stays active when the user clicks Undo or Redo, or toggles "Edit text" on or off. Those actions change which shapes are selected, and the editor never has a tool active while shapes are selected, so the example falls out of step with the editor's behaviour. Starting a text edit also does not select the text box first, as clicking it in the shapes list would. Each of these actions should leave the tool ("No tool"), and the text box should be selected before its text is edited.

The window keeps the drawing tool and the shape selection mutually exclusive. Tools_SelectionChanged drops the selection when a tool is chosen. The shapes-list handler sets tools.SelectedIndex to 0 before calling workshop.Selection.Change, but only when isSelfSet is false. That covers changes the user makes in the two lists. Other actions also move the selection, though. Undo and Redo call workshop.Verbs.Undo and Redo directly. The "Edit text" toggle calls workshop.Text.BeginEdit and EndEdit directly. None of these resets the tools combo, so a tool can stay chosen while shapes become selected. The undo, redo and end-of-edit cases probably reach the list through the isSelfSet path, which deliberately skips the reset.

I will pull the "leave the tool, then change the selection" pair out of the list handler into a small Select helper so the two steps always go together. The Undo, Redo and Unchecked handlers will set tools.SelectedIndex to 0 before acting, rather than after. Resetting first matters. Changing the combo fires Tools_SelectionChanged, which drops the selection, and that would clobber whatever undo or EndEdit has just selected if it ran afterwards. An alternative is to reset the tool in the isSelfSet branch whenever the workshop pushes a selection. That would tie the reset to every workshop update, which is broader and harder to reason about, so I will keep it at the user actions.

For beginning an edit, I will add an Edit helper. It selects the text shape by text.Element.ID through Select and then calls BeginEdit, matching what a click on the shape in the list does. I will expand the Tools_SelectionChanged summary to note that undo, redo and ending a text edit leave the tool first. Setting SelectedIndex to 0 when it is already 0 probably raises no SelectionChanged, so that case is harmless. I still need to check that slide.Shapes holds at least one ITextShape, because First() throws otherwise. That risk is unchanged.

A test should choose a tool and then press Undo, Redo, or toggle Edit text. Each time it should check that the combo shows "No tool" and that the workshop's selection is the one the action produced, not empty. For Edit, it should check that the text box's ID is the only selected shape when editing starts.